The interop wrappers for the buff modification systems still expose their cross-entity lookups as ComponentDataFromEntity<T>. The Unity.Entities API these bindings now target uses ComponentLookup<T> for that lookup type. The getters for aggro and alert modifiers on the Apply and Destroy buff modification systems' lambda job display classes hand back a wrapper type that no longer matches the native field. Mod code that reads these lookups needs to see ComponentLookup<T>, the same as the underlying job, so that the bindings stay consistent and usable against the current entities package.

Right now the getAggroModifiers and getAlertModifiers properties on __c__DisplayClass_OnUpdate_LambdaJob21 work the same way. Each one adds the field offset from il2cpp_field_get_offset to the object pointer. It boxes the bytes at that address with il2cpp_value_box, using the native class pointer for ComponentDataFromEntity<T>, and wraps the boxed result in a new managed ComponentDataFromEntity<T>. So the caller gets a copy, and changes made through it do not reach the job's field. The trouble is that the class pointer store is keyed on the old generic type. If the field's real type is ComponentLookup<T>, the boxing either resolves the wrong class or fails to resolve at all, and the property's public type is out of date.

The fix is to change the type argument in all three places inside each property: the property type, the Il2CppClassPointerStore key, and the wrapper constructor. The offset arithmetic and the copy-on-read behaviour stay as they are, and the existing comment about copies still holds. I could add an alias so the old name keeps compiling, but that would hide the mismatch in the class pointer lookup, so I'd rather rename outright. The same rename runs through the sibling display classes on Destroy_BuffModificationsSystem_Server and __c__DisplayClass2_0 on the Apply system, covering Follower, Immaterial, Aggroable and others. Some of those files also gain usings. Any mod code that names ComponentDataFromEntity for these properties probably needs updating too, and that still needs a look.

A test should check two things for each getter. It should return a ComponentLookup<T> whose native class pointer resolves without error. Writing to the returned value should leave the job's stored field unchanged.